The obsolete overload GetAttentions(int type, bool notChecked) says in its Obsolete message that it forwards LivestockSpecialId.DEFAULTID, but it actually passes a bare 0. The forwarded value should match the documented default, so that the two cannot silently drift apart.

The legacy overload currently calls the four-argument GetAttentions with a hard-coded 0 as the livestock id. It maps type to AttentionTypes and notChecked to NOT_CHECKED or CHECKED, and passes a null reference. Its Obsolete attribute tells callers the call uses LivestockSpecialId.DEFAULTID. If DEFAULTID is 0 today, behaviour matches by accident. If the enum value ever changes, the wrapper would quietly query a different livestock id than the message promises.

I'll pass (int)LivestockSpecialId.DEFAULTID so the code and its message name the same thing. The cast is needed because the target overload takes an int livestockID. Adding another overload or changing that parameter's type would touch more callers than this needs. I should check that DEFAULTID really is 0, so the behaviour stays the same. A test should pin down that the obsolete overload returns the same result as calling the new one with DEFAULTID, for both values of notChecked.